In the grid's find-and-replace dialog, the button captions don't match what the buttons do. "Sostituisci Tutto" only moves focus to the next match. "Trova" actually rewrites the first matching cell after the focused row. "Trova Successivo" rewrites every matching cell in the grid. Someone who clicks what looks like a harmless search button can change data without meaning to, possibly across the whole grid. Each button should carry the caption that describes its real behaviour, and the code comments that name those captions should agree, so the dialog is predictable and safe to use.

Three buttons have captions that don't match their handlers. sbtnFind is captioned "Sostituisci Tutto", but sbtnFind_Click only moves focus to the next matching row and writes nothing. sbtnClose is captioned "Trova", but its Click is wired to sbtnReplaceAll_Click, which changes the first matching cell after the focused row, focuses it and stops. sbtnNext is captioned "Trova Successivo", but sbtnNext_Click scans from row 0 and rewrites every match. In practice a "find" caption sits on a button that writes, and the "replace all" caption sits on the one button that only searches. That swap is the whole bug, and it is a data-safety problem, not just a cosmetic one.

I could fix it two ways: rewire the Click handlers so the existing captions become true, or change the captions to fit the handlers. Each handler already does one coherent job, and its doc comment says which. So the smallest and least risky fix is to correct the Text values. sbtnFind becomes "Trova Successivo", sbtnClose becomes "Sostituisci", and sbtnNext becomes "Sostituisci Tutto". The control names stay misleading, for example sbtnClose performs a single replace and sbtnNext does a replace-all. Renaming them would touch the designer code and the layout items for no behavioural gain, so I'm leaving that alone. I'm not touching sbtnReplaceAll's caption or handler either.

The doc comments on the three handlers quote the old captions, so each one needs to name the new caption. The comment in tabguibeha also needs rewriting. On tab 0 it should say the two replace buttons are hidden, leaving "Trova Successivo" and "Chiudi". However, the branch's first statement hides sbtnFind_Control, and sbtnFind is now the "Trova Successivo" button. I need to look at the full branch and at which layout item wraps which button. I want to confirm that tab 0 really ends up showing find-next and close, and not a replace button, before I rely on that comment.

A test or manual check should pin each caption to its behaviour. "Trova Successivo" must move focus without changing any cell. "Sostituisci" must change exactly one cell after the focused row. "Sostituisci Tutto" must change every match starting from row 0. It should also check which buttons are visible on tab 0 compared with the other tab. The captions for the visible buttons should match what that tab is meant to offer.